In the kitchen screen, acts that have already been sent, meaning their document number appears in the store report, also show up in the list of acts still to send. Each act should appear only once: in the sent list if the report contains its number, otherwise among the unsent.

The screen first loops over the `ActToSendCache` items and lists every act whose `GuidCache` is not in `documentIds`. Only later, while building buttons for entries of `GetStoreReport()`, does it add each matched act's `GuidCache` to `documentIds`. So the unsent loop checks against an incomplete collection, and sent acts appear twice. The fix is to fill `documentIds` from the report before that loop. I take every `response11.Instanse.Items` entry whose `Code` matches some `DocumentNum` in `response.StoreReportItemDto`. I need to confirm that `response11` is already initialised at that point.

The report can be null, so I guard the pre-fill. The later `documentIds.Add` is no longer needed, so I drop it to avoid duplicates. This differs a little from the old logic: if several cache items share a `Code`, all of them are now excluded, not just the first. That seems right. A test should check that an act whose number is in the report appears only in the sent list, and that with a null report all cached acts are listed as unsent.